After a PDF report is generated, the file it writes can stay locked or not fully released, so later steps that read, merge, protect or delete it may fail. The file stream each PDF is written through should be closed explicitly once the document is done, so the finished file is free to use.

Right now the method creates a FileStream inline in the PdfWriter.GetInstance call with FileMode.Create, writes the document, calls pdfDocument.Close() and returns fileName. No reference to the stream is kept. Whether iTextSharp closes the underlying stream on document close probably depends on the writer's settings. I don't want to rely on that when the returned path is handed on to be merged or encrypted. The same inline-stream pattern shows up in the Word report code around PdfWriter and PdfCopy, so I'm fixing it the same way in every place.

I hold the FileStream in a local, pass it to GetInstance and call stream.Close() after pdfDocument.Close(). Closing twice does no harm. A using block would be tidier and would also cover exceptions, but it would reshape these methods, so I'm keeping the change small. The error path still leaks the stream, and that needs a look later. The new merge test writes PDFs, combines them and then deletes the folder, which checks that the handles are released.